The desktop load and save dialogs test the user's choice against the "None" option of DesktopAction, but the choice that means "do nothing" is probably now Cancel. The code should treat that choice as the signal to abort, so picking it never goes on to save or load. Callers that only want to save a project's file should also be able to call ProjectSave with just the project, without spelling out the other arguments.

In both the save path and the load path, after dialog.Show() the code returns early when DialogResult is not true or when desktopAction.Option equals DesktopAction.ActionOption.None. I still need to check the ActionOption enum, but the value that means "skip" is probably called Cancel now, so the None test either no longer compiles or no longer matches what the user picked. I will compare against Cancel at both sites and keep the early return otherwise unchanged. The comment above the save-path check still says "other than None", so it is worth updating to match.

The ProjectSave(Project, ProjectComponent, bool, bool) overload currently requires componentsToSave and addToHistory. Adding defaults of ProjectComponent.ProjectFile and false lets callers such as the copy and item handlers write ProjectSave(p). Before relying on that, I have to confirm the call does not become ambiguous with the longer overload that takes newPath and cleanUpMode. A test should check three things: closing the dialog without OK returns early, OK together with Cancel also returns early, and ProjectSave(p) writes only the project file and adds nothing to history.